Updating a member's profile through getGzUpuserinfo should store the nickname exactly as given. A nickname with an ampersand, such as "R&B", should read back unchanged from getUserInfo, because members choose their own names and corrupted names show up everywhere they are displayed.

The round-trip test calls getGzUpuserinfo with the nickname "zz" and then checks seven of the fields that getUserInfo returns. A plain two-letter name has no special characters, so it cannot catch mangling. An ampersand is a likely point of failure wherever the nickname is put into a query string, form body or SQL text without escaping. There it could act as a separator and cut the name short, or drop the fields after it. I still need to trace the path inside getGzUpuserinfo and the storage layer to find where the value is composed. The fix should go there, by encoding or parameterising the value, not by stripping the character, since the name has to come back exactly as entered.

For the test, I change only the nickname to "R&B" and keep the other arguments the same. I also update the expected array from getUserInfo to match. The test then shows that "R&B" survives intact. It also shows that the fields around it, tel "136", xingmin "Zhang San" and branchid "b1", are not shifted or lost. The amounts and counts from the earlier calls must stay as they are. "Zhang San", which contains a space, stays as a second check on plain text handling.